The command sent to the connected device writes its two frame-header bytes as bare literals, apart from the frame definitions the app keeps in its data-type mapping, so the two can drift apart. The header should come from that one shared definition, with identical bytes on the wire. The measured-power display also calls its value "peak power", which misleads readers because it is the ordinary measured power.

When a device is connected, the handler builds a three-byte `sendData` buffer. It sets bytes 0 and 1 to 86 and 120 by hand and puts option flags in byte 2, with only bit 4 set through `ConverterTools.setBit`. 86 and 120 are 0x56 and 0x78, which is the command-frame marker, and `DataTypeMapping` is where the protocol constants belong. I'll take the header from `DataTypeMapping.CommandFrame` instead. `BitConverter.GetBytes` returns host byte order, which is normally little-endian, so I reverse it with `ConverterTools.RevertBytes` and copy the first two bytes. That gives the big-endian order the literals encode. This only works if `CommandFrame` is a 16-bit value equal to 0x5678. If it were 32-bit, the first two reversed bytes would be its high half, so I need to check its type and value. The option byte stays as it is.

In the display code, `peakPower` reads `MeasuredPowerIndex`, so I'll rename it to `power`. The `< 100` formatter choice and the unit lookup do not change. A test should check that the outgoing buffer still starts with 86, 120, followed by the unchanged option byte.